Draw calls across the UI position images and text with a mix of anchor styles: bitwise flags such as `HCENTER`, `RIGHT` or `LEFT | HCENTER`, plus other names like `CNT_B` and `TOP_CENTER`. Combined flags don't say which corner or edge sits on the given point, so rows such as the multi-battle record row are hard to read and easy to misplace. Every call should name one explicit anchor point.

In `MB_Row2`, the attack/defense and win/loss labels use `exPlane.Anchor.HCENTER`. The prize icon uses `LEFT | HCENTER`, and the time text uses `RIGHT`. These OR'd flags leave the vertical reference implicit, and `LEFT | HCENTER` contradicts itself. The call sites need to move to the named nine-point anchors (`TopCenter`, `MidRight`, and so on), which the other screens are adopting too. The old flag forms probably won't stay, so I can't keep them here.

I'm not translating the flags mechanically. I'm picking each anchor from the layout. The two stat labels are centred on `x2+4` with their tops at `y+7` and `y+32`, so `TopCenter` fits. The prize icon at `x2+265` sits just left of the prize and power text, which start at `x2+270`. Its `y+18` falls between the two text rows at `y+5` and `y+34`. So it should end at that x and be vertically centred there, which means `MidRight`, whatever the old combined flag actually did. The time text at `x2+422`, `y+55` is right-aligned, and I'm choosing `MidRight` for it.

This choice isn't uniform across the codebase. Other callers that used `RIGHT` are ending up as `TopRight`, `MidRight` or `BotRight` depending on their layout, so each use needs its own look. The check should be visual: labels centred on their column, the icon's right edge just before the prize text, and the time flush right at 422.